The visit query form and several other forms no longer build because their message calls use message-type names that the shared base form's MsgType enum does not define. The forms should compile again and keep showing the same warning and error prompts.

In the visit form, two calls go through frmBase.ShowMessage. One warns when the end date comes before the start date, using MsgType.Warning. The other, in the exception handler, reports ex.Message using MsgType.Tip. The enum probably spells its members Waring and Infomation, and it seems to have no Tip, Success or Information. So these references fail to compile. The other forms have the same problem with Warning, Information and Success, and the designer code also uses a DXLabelControl UIType value, LabelUp, that probably is not defined either. I will point the callers at the names that exist rather than rename the enum members. Renaming them would mean changing the shared library and every caller that already uses the existing spellings. I will check the enum to confirm this.

The date-range warning maps straight to Waring. Tip has no exact match, so the exception message becomes Infomation, and so does Success in the receive/pay form. That is the closest plain prompt, but the icon may change. The other forms need the same substitutions. The label UIType moves to 变色, the member those forms are switched to, although its name is unclear. After that I will build the whole solution and check that the inverted date range still stops the query with a warning.